The level selection window loses progress for some players. Every time it opens it clears the saved level flags and then re-saves only what the player's progress allows. That works for most progress values. But at progress 2 and 3 the window unlocks the right buttons on screen and saves nothing, so the later levels read as locked elsewhere. At progress 14, level 15 is never unlocked and its lock stays visible. Each progress value should keep every level it has earned, both on screen and in saved flags.

ShowLock starts by overwriting the flags: Level1 goes to 1, and Level2 through Level14 go to 0. It does not reset Level15. A switch then puts back what the player has earned, probably keyed on the "LevelId" pref, since that is what the tests set. The neighbouring cases follow a clear pattern. Case 1 writes only Level2. Case 13 hides Lock2 through Lock13 and writes Level2 through Level14. So case N should hide the locks up to LockN and write flags up to Level(N+1).

Three cases break that pattern. Case 2 hides Lock2 and shows twoButton, but writes no flags, so Level2 and Level3 stay at 0 from the reset. Case 3 shows twoButton and threeButton and hides Lock2 and Lock3, but also writes nothing, so Level2 through Level4 stay at 0. Case 14 repeats case 13 exactly. It stops at Level14, leaves Lock14 visible, and never writes Level15. These players see the buttons, but anything that reads the saved flags treats them as further behind than they are.

The fix is to bring those three cases in line with their neighbours. Case 2 should also write Level2 and Level3. Case 3 should write Level2, Level3 and Level4. Case 14 should hide Lock14 and write Level15. I am keeping the flat per-case style instead of turning the switch into a loop over N. The cases differ in which button objects they touch, and a rewrite would put the cases that already work at risk for no gain. I am also not dropping the reset at the top, because the other cases and the summary comment depend on it.

Some comments need updating. The summary says Level15 is "never written here", which stops being true once case 14 writes it. It should say that Level15 is not reset here. That is still accurate: the reset line covers only Level1 through Level14. The comments on cases 2, 3 and 14 describe the old gaps and should be removed. Lock15 is still never hidden by any case, and I am not changing that. Elsewhere in the same work, LevelUnlocking gets a default for "LevelNumber", and the loading screens stop calling StartCoroutine(LoadLevelAsync()) every frame once progress reaches 0.9. Those changes are separate from this file.

A test should open the window with "LevelId" set to 2 and check that Lock2 is inactive and Level3 reads 1. It should then use LevelId 3 and check that Level4 reads 1. Finally it should use LevelId 14 and check that Lock14 is inactive and Level15 reads 1. Together these cover the highest new flag in each fixed case and the new lock-hiding in case 14, so a regression in any of the three fails the test.